The helpers that return the first and last day of the current week store their result in a temporary variable (firstimes, lasttimes) only to return it on the next line. Tidy these methods so each returns its value directly. Behaviour must stay exactly the same.

Both week helpers work out a day offset, add it to the input datetime, format the result as "yyyy-MM-dd" and parse it back with Convert.ToDateTime. As the comment says, this gives midnight of that date. The first-day method then stores this in firstimes and the last-day method stores it in lasttimes. Each variable is returned on the next line and used nowhere else. I'm inlining the expression into the return statement and keeping the Chinese trailing comments that name what the value is.

I'm not touching the date logic itself. The format-and-parse round trip could be swapped for .Date, and parsing may depend on culture, but changing it is outside a pure cleanup and could shift behaviour. No callers change. A test should still pin down that both methods return midnight of the correct Monday and Sunday. The last-day method maps day 0 to 7, so a Sunday input should return that same Sunday.